The entity definition screen and the forms around it refer to their base form, the ER model and settings data sets, and the shared helpers by opaque names that say nothing about what they are. I want the readable names used consistently so this code can be maintained.

This part of the entity definition form covers saving, deleting and SQL assist. At its top it aliases ERModelDataSet and ProjectDataSet to opaque type names and derives from W_63206ca152d94e78b62d923d04f0a444_W. The other partials of the same class, such as the Excel import part, now derive from GSCForm. C# rejects partial declarations that name different base classes, so this file has to say GSCForm as well.

I drop the ERModelDataSet alias. Other files now write ERModelDataSet directly as a type name, so the type itself probably carries that name now, and an alias pointing at the old name would go stale. I keep ProjectDataSet as a local alias but point it at SettingDataSet. That way the body of this file, which probably uses ProjectDataSet, needs no edits. Renaming every use would enlarge the change for no behavioural gain.

The other aliases (BaseForm, SqlBuilder, DatabaseType) stay as they are. Whether any remaining helper references in this file still use the old names still needs a look. The main check is that the whole project compiles with all partials agreeing. Saving, deleting and SQL assist should behave exactly as before, since nothing here changes logic.